UPnP discovery can hang when the receive callback hits any socket error other than a message-size error: the error is thrown, but the search thread waiting on the receive event is never woken. It should be woken for any socket error, so discovery does not stall.

In the receive callback, a SocketException is handled two ways. If its ErrorCode is SocketError.MessageSize, the handler sets rso.MREvent so the waiting search thread can go on to the next receive. For any other code it logs through m_Log when that is present, then throws an SdkException wrapping the error, and MREvent is never set. The search loop probably waits on that event before it issues the next receive. If so, any non-size error leaves it blocked, and the throw from the callback does not reach that thread.

The simplest fix is to set MREvent, guarded against null, first thing in the catch block, before the error-code check. Setting it inside the throwing branch just before the throw would also work, but setting it once up front covers both paths and lets the now-empty else go away. The logging and the SdkException for other errors stay as they are. A test should force a non-MessageSize SocketException in the callback and check that the search thread is released rather than left waiting. It should also confirm that MessageSize errors still let the search continue.